The battle screen has no clickable controls beyond the map. The game speed, pausing, choosing towers before a level, and the victory, failure and revive dialogs all exist, but they can only be driven by sending messages from code, so a player can't use them.

I want real buttons. The top bar needs speed choices (x0.5, x1, x2, x4) and a Pause button that opens a paused dialog with Resume, Restart and Quit. The tower select dialog should let the player pick towers up to the level's number, and play should wait until they confirm. Victory should offer Next, but only when a next level exists, plus Restart and Quit. Failed should offer Restart and Quit. Revive should offer buying a revive or giving up.

Today `BattleUIController` only writes text. The speed label is refreshed every frame from `Update` through `ResetTopGameSpeed`, because nothing in the UI knows when the speed changes. The dialogs are bare `tk2dTextMesh` labels. `ShowTowerSelectDialog` lists the offered towers as one string but gives no way to choose them, and it does not hold play. The `GameManager` actions the tests reach with `SendMessage`, such as `GameRestart`, `GameNext`, `GamePause` and `SetGameSpeed`, already exist. What is missing is UI that calls them.

For speed I'll name each button after its label and parse the number out of the name. The parse must use `CultureInfo.InvariantCulture`, because "0.5" fails or misreads under a comma-decimal locale. Since the click handler sets the speed and then refreshes the label, the per-frame poll in `Update` can go, and `Update` keeps only the lock-on placement. I still need to check whether anything else changes the speed, such as a restart or the next level, and that path would then have to refresh the label itself.

Pause gets its own dialog, added to `ResAndObj`, with Resume, Restart and Quit. `InitDialog` must hide it along with the others, or it would linger under a victory or failure. Opening it pauses the game and resuming unpauses it. The buttons are children of their dialog text, so they are only live while that dialog is open.

The tower select dialog gets one button per offered type. The buttons are created lazily the first time a type appears, found with `FindChild`, and laid out from `offer.Count`. Each label reads "<type> selected" when the type is in `GetSelectedTowers()`. A click on a selected tower clears its slot to null. A click on an unselected tower fills the first null slot, and when there is none the click does nothing, so the choice stops at the level's tower number. This relies on `GetSelectedTowers` handing back the live array rather than a copy, which I should confirm. After a click I re-run `ShowTowerSelectDialog` to relabel the buttons. That also calls `GamePause(true)` again, which is harmless because play is already paused. Confirm hides the dialog and unpauses.

Victory should not offer Next past the last level. `HasNextLevel` has to match how `GameClear` decides to unlock. In mode 0, levels count within a stage against `levelCount[0][stage]`. In the other modes, levels are numbered across stages, so I sum the earlier stages' counts into the level index and compare it with the total over `stageCount`. The obvious edge case is the last level of a stage in mode 0, where Next must be hidden while Restart stays. The failed and revive dialogs simply get their buttons. The revive buttons target `BuyRevive` on the manager object and `GameOver`.

Tests should move from `SendMessage` to clicking real paths. Clicking x4 should show "x4". Pause should hold the waves, and Resume should hide the dialog. Restart should work from the paused dialog. Next should be clicked from Victory. Revive should be driven through its BuyRevive and GiveUp buttons. A new test should pick five towers when four fit, check the labels, swap one, check the order of the selected array, and show that waves wait until Confirm. Another should finish a stage's last level and find no Next but a Restart. Assertions on the tower select text probably need to read `ResAndObj.towerSelectDialog.text` directly now that the dialog has child buttons.